The app has two main windows, frmMain and frm_main. They are kept separately, and each one declares many of the same controls and data adapters. Program opens frmMain, so work done on frm_main never reaches users, and any fix has to be made twice. I want one main window, frm_main, that Program opens after login. It should offer everything frmMain offers today: reader readings, planning, calculation reports, export, registration and the skin menu. There should be no second copy of the window's state to keep in step.

Today this file holds the field block of a partial class frmMain. It carries the DesignerGenerated attribute and declares a long list of WithEvents members: the ribbon, the status bar, the nav bar and its groups and items, and the layout control. It also declares the info, deps and emps table adapters, the Ds_emps dataset, the tr_deps tree, ds_users, the skin sub-menu bbsi_skins, the look-and-feel component lf and the application menu. It also keeps two TreeListNode fields for the current employee and department. A sibling file gives frmMain its constructor, which shows the splash, calls InitializeComponent, restores the skin and fills the skin menu.

I will fold these files into frm_main by renaming the class here to frm_main, not by keeping frmMain as its own form. Once that happens, every member that frm_main's own declarations already provide becomes a duplicate, and VB rejects those. That is why I drop that whole group here and keep only the members frm_main probably lacks: the planning grid and its columns, the report popup, the export items, the registration group and the calculation adapters. The DesignerGenerated attribute also comes off this part. Probably frm_main's designer part already carries it, and it cannot sit on two parts of the class. The two node fields go for the same reason, on the assumption that frm_main already declares them. I still need to confirm that assumption.

The surviving declarations must match in type, not just in name. Handlers here and in sibling files that say Handles nb.ActiveGroupChanged or Handles bbsi_skins.Popup now bind to frm_main's fields. Code that uses Ds_emps as PrireNo.ds_emps, or ta_info as the CRDal adapter, needs a check against whatever type frm_main declares. Program assigns ds_users from the login dialog, so frm_main must expose a member by that name, assignable from Program and of the same ds_su type. The look-and-feel component is named fl in frm_main's constructor rather than lf. Any leftover reference to lf in this file's code still needs a look.

There can be only one constructor. frmMain's New turns into a private splash routine, and frm_main's New calls it before InitializeComponent, then sets up the merged views afterwards. The skin save handler and its popup handler get distinct names so they do not collide with frm_main's own skin code. The work that frmMain did at start moves into a DoLoad method that Program calls after login. It loads the reader ports, departments and employees, sets the first tab's ribbon groups and the licence title, and then closes the splash. frmMain's views become pages of tcg, and the nav bar group picks the page. The action enum gains Creat as an alias of Add, because frm_deps uses that name. It also gains rem_from_tag, which frm_emps accepts. Program switches to New frm_main.

Edge cases follow from this. The splash must be shown once and closed once; if DoLoad is never called, it stays open. The skin popup still has to remove each click handler before adding it, so a click saves the skin once no matter how often the menu opens. An unexpected group name in the nav switch leaves the page unchanged.

A test should check three things. First, the project builds with exactly one frm_main and no duplicate member errors. Second, Program opens frm_main, sets ds_users and calls DoLoad. Third, after DoLoad, departments and employees are filled and the splash is closed. It should also check that Creat equals Add, that switching nav groups selects the rondier, planning and calc pages, and that repeated skin-menu openings still save the chosen skin exactly once per click.